The Info menu, including "Nuovo cliente", should appear on the customer list that agents actually open: the customers' visit-round view. Today it is tied to the plain "anag" profile, so that view probably never shows it. Agents then cannot reach customer info or create customers from there.

The check in Populate compares profgrid.ProcID, case-insensitively, against the hard-coded literal "anag". The customer grid reached from the menu is the visit-round zoom (Anag.ZoomGiro), which probably runs under a different ProcID. So the condition fails there and mnuInfo is never filled. I will not swap in another literal. I want the identifier to live in Anag next to ZoomGiro, so the zoom and this check read the same value and cannot drift apart. I still need to confirm that ZoomGiro really uses that constant as its ProcID.

The comparison stays case-insensitive. The branch still clears mnuInfo.MenuItems first, so repeated Populate calls add no duplicates, and "Nuovo cliente" stays gated on PrivGeAnagra. The change has a side effect: a grid whose profile is the plain "anag" loses the Info menu. I should check whether anything still opens that profile. A test should open the visit-round customer zoom and assert that the Info menu is present. It should check that "Nuovo cliente" appears only with PrivGeAnagra, that repeated Populate calls give no duplicate items, and that other profiles get no Info items.